The template data code passes bare numbers to Language.StringByID, such as 13670, 13669, 13723, 13724, 13725 and 13727. These cover the "backup already exists" confirm, the local-save success tip, the "template name already exists" tip, the upload success and failure tips, and the download failure tip. Nobody can tell which message a number shows without looking it up, and a renumbered resource would silently show the wrong text. The same cleanup is going on in the UserCenter and MainPage screens. This file should refer to each message by its named resource, and the text users see must not change.

Right now the template backup, upload and download paths show messages through ShowMassage with Language.StringByID and a literal id. The backup-name clash confirm uses 13670 and then calls SaveTemplateDataToLocation2. The local-save tip uses 13669. The duplicate TemplateName check uses 13723 before it closes the ProgressBar and returns. The AddProTemplate result uses 13724 for success and 13725 for failure. Both download failure branches use 13727: one where repsonseData is null, one where templateList.Count is zero. The ids work, but they are opaque and make reviewing the message flow harder than it should be.

The other screens in the project are being moved to R.MyInternationalizationString constants, so this file should follow the same convention. I map each literal to the constant that names its meaning. BackUpDataIsEsixtAndPickUp replaces 13670, SaveLocalBackDataSuccess replaces 13669 and TheTemplateNameIsEsixt replaces 13723. UploadTemplateSuccess and UploadTemplateFail replace 13724 and 13725, and DownloadTemplateFail replaces 13727 in both places. I keep the existing spellings such as "Esixt" exactly as they are, because they have to match the declared members and renaming them is a separate job.

I could add local constants in this class or a small helper, but that would create another convention next to the one the rest of the code uses. A direct swap at each call site also keeps the control flow identical. The confirm callbacks, the progress bar closes, the early return and the i_SuccessAction invocations all stay untouched.

The main risk is a constant whose value differs from the literal it replaces, which would quietly show a different message. I need to check in the R class that each constant equals the old number, especially that DownloadTemplateFail is 13727 in both branches and that the upload success and failure ids are not swapped. The Chinese inline comment on the save tip stays as it is.

A test, or at least a quick assertion pass, should pin down that each R.MyInternationalizationString member used here has the same integer value as the literal it replaces. After that, each path should resolve the same text as before: backup name clash, local save, duplicate template name, upload success and failure, and download with a null response or an empty list.